When setup units are loaded from a bundle, foreign and classic units have no .msi file, so they fail MSI initialization. They are then logged as "Setup unit could not be initialized" and left out of the list. These units should still load. Only units that do have an MSI which fails to initialize should be rejected.

Today the loading loop creates an SpfFile for each spfPath and gets a SetupUnitFromBundle from SetupUnitFactory. It adds the unit to setupUnits only if Initialize(spf) and InitializeMsi(s_MsiEnvironment) both return true. Foreign and classic units carry no .msi. InitializeMsi probably returns false for them because there is nothing to open, so they reach the error branch and are lost from the install. The MSI step is the wrong gate for units that have no MSI at all.

The smallest fix is to accept the unit when InitializeMsi succeeds or when unit.MsiFilePath is null or empty. InitializeMsi still runs first, so any side effects it has for real MSI units stay the same. One thing to check is that nothing later assumes every unit in setupUnits has working MSI state. A test should pin down three cases: a unit with an empty MsiFilePath gets added, a unit with an MSI path whose initialization fails still logs the error and is skipped, and a unit whose Initialize fails is skipped whatever its path.